Creating a dual-channel Dynadimmer scene currently fails. The scene's time, dim level and fade time parameters, and its parameter collection, are never created, so setting them up ends in a null reference. Scenes need to construct cleanly with usable schedule values.

The constructor of DynadimmerDualChannelScene calls Initialize() and then sets _time.Min to a fixed DateTime. But _time, _dimLevel, _fadeTime and the _parameters dictionary are readonly and never assigned, so they are still null at that point. Reaching _time.Min throws, and Initialize probably fails first if it fills _parameters or touches the three parameters. Because the fields are readonly, a helper like Initialize cannot assign them. They have to be set by a field initializer or in the constructor body.

I give _parameters an initializer. I create the three Parameter objects at the very top of the constructor, before Initialize(), keyed on DynadimmerDualChannelParameters.ScheduleTime, ScheduleLevel and ScheduleFade. I still need to confirm that those names exist and mean what I expect. A test should build the scene with the default exFadeTime and with an extended value, and check that nothing throws and that the time minimum is set.